In the sloped tile collision classes, the local variables that hold the collision point's x and y are named moddedTileX and moddedTileY. They are never modified and are not tile coordinates, so the names mislead readers. Give them names that say what they hold, with no change in behaviour.

In Tile25, moddedTileX and moddedTileY are straight copies of collisionPoint.position.x and .y. Nothing adjusts them, so "modded" is wrong. "Tile" is wrong too, because they hold the point's position, not the tile's. They only feed distanceFromLeft and transformDistanceFromTop. I'm renaming them pointX and pointY. I considered inlining collisionPoint.position.x instead, but a short named local keeps the distance formulas readable and lines up with tileLeft and tileTop.

The same pattern is copied across the other tile classes (Tile2, Tile3, Tile23, Tile24, Tile27 through Tile31), so I'll rename it everywhere at once. That includes the extra use in Tile3's offset and the distanceFromRight forms in Tile28 and Tile30. This is a pure rename. Existing collision tests, or a quick play-through on each slope, should show the same results. Compiling confirms that no old name is left.